When a document has a default paragraph style (such as "Normal") that sets only paragraph properties, the default run properties that come back ignore the document defaults. A plain run in that document gets none of the font size, colour, bold and similar values declared in the docDefaults. It keeps whatever the run info starts with. Word layers the default paragraph style on top of the document defaults. The default run info should do the same: start from the docDefaults values and let the style chain override only what it sets. Otherwise sizes and formatting checks on unstyled text are wrong.

Right now the constructor branches on `DefaultRunInfoModified`. When it is true, it walks the default paragraph style chain, using a `Stack<Style>` and a `visitedStyles` set, and copies run properties from those styles. Only in the `else` branch does it read `doc.MainDocumentPart.StyleDefinitionsPart.Styles.DocDefaults` and copy font size, bold, italic, underline, colour, vertical alignment, character scale and spacing from `RunPropertiesDefault.RunPropertiesBaseStyle` into `DefaultRunInfo`. The two sources are mutually exclusive. I haven't re-read exactly what sets `DefaultRunInfoModified` above this block. Probably it is set when a default paragraph style was found, so nearly every real document takes the style path and never sees its docDefaults.

That is the cause of the bug. A Normal style that only carries `w:pPr`, say a `w:jc`, contributes no run properties. `DefaultRunInfo` then keeps its initial values even though the docDefaults say `w:sz` is 24. Word's inheritance is layered: docDefaults form the bottom layer, then the default paragraph style chain, then any direct formatting. The two sources are not alternatives.

My fix is to make the docDefaults read unconditional and move it before the `if (this.DefaultRunInfoModified)` block. The style chain then runs afterwards and overwrites only the properties it actually defines. I keep the existing per-property reads exactly as they are, just un-nested. I also considered the reverse: keeping the branch and, inside the style path, patching in docDefaults for whatever the chain left unset. That would need a "was this set?" flag per property, because `DefaultRunInfo` has no notion of unset. Ordering the writes gets the same precedence without that bookkeeping, and it leaves the style-walking loop untouched.

There are edge cases. The docDefaults reads only ever set `IsBold`, `IsItalic` and `IsUnderline` to true and never clear them, so a style that turns bold off is still handled by the chain's own logic afterwards. An underline whose `Val` is `UnderlineValues.None` does not set underline. `VerticalTextAlignment`, `CharacterScale` and `Spacing` are written through `.Val` on existing objects, so those objects must already exist on `DefaultRunInfo`, as they already had to in the `else` branch. The comment about missing `docDefaults`/`rPrDefault`/`rPr` causing a throw now applies to documents that have a default style too. Before, such documents skipped this read. That is a behaviour change on the style path that I should flag and check against documents lacking those elements.

Alongside this, the run-info helper elsewhere is moving from hard casts of the host default lookup, which throw on a missing `Val`, to `TryGetValue` overloads. Those overloads leave a property at its starting value when neither the document nor the host defines it, and the lookup now uses `HostApplications.MsOffice2010`. `RunInfoEx` changes its indexer to return `dynamic`, with colour, size and font name as plain strings plus a new `runfonts` key. None of that touches this block, but it is the same theme: the default layer should fill gaps rather than be skipped or crash.

The test should build a document whose default paragraph style "Normal" has only paragraph properties and whose docDefaults specify Times New Roman and `w:sz` 24. An unstyled run should then resolve to font size "24", and two unstyled paragraphs should report the same size. A heading style based on Normal with its own `w:sz` 32, bold and colour should still override the defaults, which shows the chain is applied on top. A run with direct formatting should keep its own values.